The flat-file import code is full of explicit casts, such as casting an item's or group's `Parent` to `SxxBase` just to read `Numero` or walk up the tree. Now that these members expose usable types, the casts are noise and hide type mismatches. Remove them without changing behaviour.

Today, the nature lookup for a column casts `elem.Parent` to `SxxBase` before reading `Numero` and passing it to `FindRubriqueNatureByNumeroGroupe`. The recursive `InitGroupeAjoutSuppressionColumn` casts `groupe` to `SxxBase` to reach its `Parent`. These casts probably exist because `Parent` used to be weakly typed. Elsewhere the same parent's `Numero` is already read without a cast, so `Parent` probably already has a group type that exposes `Numero` and `Parent`. I drop the casts and let the compiler check the types, rather than adding `as` checks that would quietly change how failures look.

The behaviour stays the same. A null parent still fails on `.Numero`, just as the cast-then-access did. I need to confirm that the declared type of `Parent` really does carry `Numero` and `Parent`. The sibling cleanups change together with this one: the typed `FirstElementSuchThat`, `Dadsu` without the `DADSUBase` cast, and `ISalarieDADSURubrique.Numero`. A regression test should check that a nature rubric under a group still resolves its nature, and that the add/delete group columns still recurse up to the root.